In RunStartupTasks, the resolved startup tasks are held in a local called `enumerable`. That name describes the variable's type, not what it holds, and the variable is actually an array. Rename it so the code reads clearly. The validation and the ascending order of execution must stay exactly as they are. This is a readability cleanup, and no behaviour should change.

RunStartupTasks gets every IStartupTask from DependencyLocator.Current. If the result is already an IStartupTask[] it uses it directly; otherwise it calls ToArray. The array goes into a local named `enumerable`, and that local is used twice: once to find tasks that lack a BootStrapperOrder attribute, which makes the method throw InvalidOperationException before any task runs, and once to order the tasks by the attribute's Order for the foreach. The name `enumerable` only repeats the type. It is also misleading, because the whole point of the `as`/ToArray line is to make it an array so it is not enumerated twice. I am renaming it to `tasks` in both places. The same kind of rename is being done elsewhere, for example `dictionary` becomes `valuesByWebsiteId` and `list` becomes `entityList`.

This is a local rename inside one method, so nothing outside it needs to change. The exception message, the null-attribute check, the OrderBy key and the stopwatch handling stay the same. Tie order among tasks with equal Order is still left undefined, as the comment says. No new test is needed. Existing tests for the missing-attribute exception and for ascending run order, if there are any, should still pass unchanged.